The mode-page script and its neighbouring mixtape menu scripts are cluttered with explicit casts that add nothing: object casts around null checks and component casts in activation calls. They should read like ordinary hand-written C#, with identical runtime behaviour.

Right now `Start` checks `raplibs` by casting both sides to `Object` before comparing with null, and it passes `freestyle` and `randomized` to `Safe.SetActive` through an explicit `(Component)` cast. The lock objects are already passed without one. A derived Unity type compared with null still goes through the equality operator declared on `UnityEngine.Object`, so a destroyed object is still treated as null. Dropping the cast therefore changes nothing about that check. Removing the `(Component)` cast should let overload resolution pick the same Component overload of `Safe.SetActive`. That holds only if the field types derive from Component and no other overload wins or makes the call ambiguous, so I still need to check those overloads.

I'm doing the same pass in the rap-line and edit-box scripts: null assignments to the `Action` field, `yield return null`, the lambda passed to `AddListener`, and the argument to `Destroy`. I'm not using `?.` or `is null`, because they bypass Unity's null override. A test should confirm that the freestyle and randomized toggles and their locks still follow the unlock variables, and that `raplibs` is still switched on when present.